The LightningLink2 slot machine class has picked up small pieces of clutter. Some temporaries are assigned once and read right away. Some casts convert a value to the type it already has. A duration adds zero to itself. In the respin lightning effect, several locals only pass a value along or are never used. None of this changes behaviour, but it makes the class harder to read and review. I want these spots tidied so the code says what it does directly, with identical runtime behaviour and no change to any public surface.

This is a readability pass, so the rule is that every edit must be behaviour-neutral. There are several patterns:

- When filling the result matrix in `SetResultMatrix` and the `NumberResultMatrix`, the code copies `curColRes[j]`, lowercased in the first case, into a named string and then stores it on the next line.
- When a win line has no color yet, `GetLineRandomColor()` goes into `curLineColor` and is then assigned to `wld.LineColor`.
- When building the `VectorLine`, a local `LineType lt = LineType.Discrete` is declared and then cast back to `(LineType)` at the call site, which is a cast to its own type.
- In the spin-stop branch, `spinShowResultTime = showEffectTime + 0f` adds nothing.

Inlining these keeps the same evaluation order and the same single call to `GetLineRandomColor`, so nothing observable moves.

`ShowRespinLightingEffect` is the largest cleanup. It declares `totalTime` and `stayTime` at the top. At the end it computes `stayTime = respinShowResultTime + intervalTime`, copies that into `totalTime` and returns `totalTime`. Neither local is read anywhere in between, so the method can return `respinShowResultTime + intervalTime` directly and both declarations can go. I leave `LightingNum`, `showWinNumTime`, `lightningDelay` and the `RespinWinNumber` reset alone. They take part in the loop, and removing them would be more than a tidy-up.

The one edit that needs a type check is the `(int)winSoundIdx` index into `RollingSoundClipArray`. The same call already indexes with `winStopSoundIdx` and no cast, so `winSoundIdx` is probably declared as an `int` too. I need to confirm its declaration before dropping the cast. If it turns out to be a `float`, `long` or enum, removing the cast would fail to compile or change meaning, and I would keep it. The `LineType` cast is clearly redundant because the argument is `LineType.Discrete` itself.

I considered going further, such as folding the two matrix-copy loops together or restructuring the respin method. Either would touch logic rather than just remove noise, so I keep the scope to inlines and dead locals. No other file should need to change, because no signature or public member is affected. A test should confirm this: the result matrix is lowercased and stored, the number matrix holds the raw strings, the respin effect returns `respinShowResultTime + intervalTime`, and the win line gets a color once and keeps it on later draws. Compiling cleanly with no new warnings is the main check.